The scheduled services list no longer fits the app. Its view model still expects the old service page, calls service agent methods that are being replaced (a synchronous past-due count and a delete that takes the list item), and depends on namespaces and a spacing hack that the project is dropping. The newer diffable scheduled services page needs to reuse this view model for its list: showing a vehicle's scheduled services, the past-due count and message, filtering, and deleting with confirmation. This matters because the new page and the reworked service agent cannot build or behave correctly until the list logic works with them.

Today ScheduledServiceViewModel is built with an IServiceAgent, an IVehicleAgent and a ServicePage. It reads the past-due count through GetPastDueServiceCount both when it sets PastDueMessage and when it builds the past-due filter entry in FilterBag. Its delete command asks for confirmation, calls DeleteAsync with the ScheduledServiceItem and then reloads through LoadServiceAsync(FilterType). The initial load also calls StyleHelpers.HackInitializerSpacingProblem. The new DiffableScheduledServiceViewModel creates this view model inside ConfigureServices and passes it the DiffableScheduledServicePage. It drives Vehicle, the IsShow flags and SelectedProviderChanged, and it routes deletes to DeleteCommand. So the constructor has to accept that page type in place of ServicePage.

The service agent now offers GetPastDueCountAsync and DeleteScheduledServiceAsync, and the delete takes the entity form, so the item is converted with ToEF() before the call. The past-due lookups sit in synchronous code paths, the message setter and the filter setup. I block on the task with GetAwaiter().GetResult() instead of making them async. Making them async would spread async into property setters and the constructor path, which is a bigger change. Blocking carries a risk: if the agent's task returns to a captured UI context, the UI thread could deadlock, and that still needs a look. The delete path is already async, so it just awaits. I also drop the PuzzleGame.Gestures, Localization and Collections usings and the spacing hack. I bring AppResource in through an alias to Jalvelix.Resources.AppResources, which is probably where the localized strings now come from.

A test should check three things. The count of 1 gives the singular past-due message and label, while other counts give the plural or empty forms. Confirming a delete calls DeleteScheduledServiceAsync once with the converted entity and then reloads, and declining calls nothing. The constructor works when handed a DiffableScheduledServicePage.